Right now the path-and-filename handler's constructor accepts only `Inventor.Document`. Code that holds a document as `Inventor._Document` cannot pass it in without a cast. The design-command naming flow works with documents typed that way, so it needs to build the handler directly.

The constructor of `InventorPathAndFileNameHandler` takes `Inventor.Document doc` and stores the application and document for working out the path and file name. Other code moves onto the `_Document` interface. The extension helpers `GetFileExtension` and `GetAssemblyLocation` are being retyped to extend `Inventor._Document`, and `GetChecksum` already extends it. A new holder pairs a `_Document` with the name of its interest. Callers holding a `_Document` therefore cannot reach this constructor without casting. The simplest fix is to widen the parameter to `_Document`. Adding an overload or casting at every call site would duplicate code and keep the two types mixed.

As far as I know, `Document` derives from `_Document`, so existing callers should still compile. What I need to check is what the constructor body does with `doc`. Any member it uses that belongs only to the coclass, or any helper it passes `doc` to that still expects `Document`, has to be changed too. A test should build the handler from a `_Document` and confirm that it still gives the same path and file name for part, assembly and drawing documents.